The example console harness cannot exercise the activity screens realistically. The fake player starts with no cut-fruit energy and none of the items the activities consume, such as lassos, woods, totems, jewels and the two puzzle potions, so spend paths fail immediately. There is also no way to close a screen the way the Esc key would. Any centre tip a screen raises is invisible in the console output. The harness needs seeded energy and items, a way to roll the UI back, and printing of the tips that appear after each input line.

The harness builds the fake player in its setup. It assigns the activity 950 team group and calls lazyCdComp.setCount(6, 0, 8, 10), then points RefdataResCore at the tables and initialises hotfix. The input loop handles "open", "click" and hex packets. After each line it steps ALMonoTaskMgr and prints sent packets. With no energy or items, any screen that spends them fails its check and probably shows a tip, and nobody sees that tip.

I'll seed cut-fruit energy the same way the existing lazy counter is seeded, with setCount(2001, 0, 5, 10), which means 5 of 10. I'll give 10 of each relevant item through bagComp.addItem with EItemType.ITEM, looping over a fixed id list so the seeding stays short. Ten of each should be enough for several spends within one session. For closing screens, a bare "back" line calls NPGUIQueueMgr.DoUIRollBackByEsc. That reuses the real Esc path rather than closing a specific window by hand, so queue behaviour matches the game. The check must come before the hex fallback, or the word would be parsed as a packet.

To print tips I read GUIAddSceneCenterTip.shown and keep a static index of how many have already been printed. Each step then prints only the new entries. That is less intrusive than clearing the list, which other code might read. The list probably needs to exist as a public collection on that class; that still needs a look. A test should check that a spend with enough items produces no tip, that a spend that runs short prints one tip line, and that "back" closes the top screen.